The newbie guide's step and highlight code still reads tutorial state from the old global game data. It uses the "newbie tips enabled" switch and the current tutorial index there. It also uses battle-type and field names that the battle state, grid data, scenario frame, state manager and auto-run event no longer expose, so it does not build against the current game logic. It should take the same decisions from where that state lives now: whether a guide is running, which guide step is current, whether a battle or tutorial battle is on, and the grid cell to point at. The tutorial flow should keep behaving as before.

Today this guide-step class decides almost everything from App.GameManager.GameData. The four collider and scene toggles (EnableFrameColliders, DisableFrameColliders, DisableInstanceScene, EnableInstanceScene) return early unless enableNewbieTips is set. The drag-arrow easing only runs when m_currentIndex is 1. The "Jump tutorial id" log after a target has been missing for more than 3.0 seconds prints m_currentIndex. The reverse-timer branch is keyed on m_gameConsts.cur_battle being BattleType.Milepost. Other lines reach for Battle3DState.isBattle, CurrentState.stateID, BattleGridData.mGridObj, ScenarioFrame.mScenario and AutoRunEvent.mDelayRunTime. Those names are out of step with the current game logic, and the class is now the odd one out.

The fix is to read each piece of state from its current owner, not to bring the old fields back. The question "should the guide touch colliders at all" becomes App.CurGame.NewbieGuideManager.IsGuiding. "Which step" becomes NewbieGuideManager.CurrentGuideId, both for the guide-1 drag check and for the skip log. The battle pause in Update checks Battle3DState.isFighting, and the state match compares uiID against CurrentState.m_nID. The arrow's end point projects battleGridData.groundGridObj through the game camera. The scenario config is assigned to sf.scenarioConfig and checked for null there. The delayed EnableColliders call sets ev.Duration to 0.3f. I am keeping the 0.3f delay, the 3.0f wait, the 640-pixel scaling and the sin easing as they are. I need a using for LittleEmpire2.UnityEx too, probably for an extension member that the camera or transform calls rely on. I should check which one before relying on it.

Two replacements change meaning a little, so I have to think about them. First, enableNewbieTips was a player setting, while IsGuiding is probably true only while a guide sequence is actually running. That seems closer to what these guards mean. But if any step calls the enable or disable helpers right after the guide manager marks the sequence finished, the colliders could stay disabled. The cleanup path through EnableColliders still needs a look for that ordering. The comment above EnableFrameColliders should also be reworded, because it still talks about newbie tips being off.

Second, the milepost check becomes Battle3DState.isInTutorial. I am assuming the milepost battle was the tutorial battle where the hand animation should bounce back and forth. If isInTutorial covers more or fewer battles than the milepost type did, the reverse timing will differ, so that assumption needs a check. The switch from isBattle to isFighting may also narrow the pause window. If isFighting is false during battle setup or result screens, guidance would resume there, and I should confirm that is wanted.

Nothing else in this file has to move with these renames. Other places in the project probably still read GameData.enableNewbieTips or m_currentIndex and will need the same treatment. I also need to check the ScenarioFrame side, so that whatever consumes scenarioConfig sees the config that Update writes before frame 59 opens.

A test should pin down a few things. With no guide running, the four collider and scene helpers must leave colliders untouched. With guide 1 active and a valid ground grid object, the arrow must move from the slot toward the cell, and it must return early when groundGridObj is null. Update must reset mWaitTime and do nothing while isFighting is true. After more than 3.0 seconds without a target, the log must report CurrentGuideId and FinishWholeGuides must be called. In a tutorial battle, the timer must reset and reverse.